When a building has two or more energy carriers that map to the same QNG design code, building the energy-source demand dictionary fails with a duplicate-key exception, and the whole run for that building is reported as an error. Such buildings are legitimate and should be handled. Carriers with a shared design code should contribute their combined demand under that code. The later step that shifts generator output onto "b 1" or "b 4" should also work for carriers keyed by their design code, so it no longer fails on a missing key and no carrier's share is lost.

Today, when a carrier has a non-empty strQNGCode_design, its demand goes into pDictionary_EnergySourcesAndDemand with Add under that design code. Add throws on a key that already exists. So two carriers sharing a design code abort the whole computation, and GetAllCodesFromBuilding only catches and reports the exception. The existing comment already admits this. A source ID that equals another source's design code is a second way to hit the same throw.

A second problem shows up once the first is fixed. In the generator pass that moves output onto "b 1" or "b 4", the code reduces the carrier's entry with the indexer keyed by gc.strEnergySource, which is the carrier's ID. A carrier that was stored under its design code has no entry under its ID, so the indexer throws. The comment there says so directly. That means the earlier duplicate case was not the only failure: any carrier with a design code that also feeds such a generator breaks here.

For the insert, I check ContainsKey first. If the key exists I add le.fValue to it; otherwise I Add it as before. Summing is the right choice because the dictionary is a demand total per code. Keeping only the first value, or overwriting it, would silently drop demand. The dicEnergySources lookup below already guards with ContainsKey, so the Rechenwert is fetched once per code, and that part stays as it is. I leave the collision between a source ID and another source's code alone. It can still throw, and I update the comment to say so rather than hide it.

For the reductions, all four places (two "b 1" and two "b 4" branches) must use the same key the insert used: the design code when es.strQNGCode_design is non-empty, otherwise gc.strEnergySource. I write that selection inline at each site to mirror the insert condition exactly. A helper would be tidier, but four one-line uses keep the change local. The comment about the indexer throwing is replaced with one describing the lookup.

Edge cases. When two carriers share a code and each feeds a generator, both reductions now come out of the same summed entry. That is consistent, since the entry holds their combined demand. The result can still go negative, because nothing clamps it. ff_HS_HI being zero still divides by zero, and that is unchanged. I assume es here is the carrier matching gc.strEnergySource, so its design code is the one the insert used. That needs a look at how es is resolved in each branch.

Tests should cover several cases. Two carriers with the same design code and demands a and b should produce one entry equal to a+b, without an exception. A carrier with a design code feeding a generator in each of the four branches should have its code entry reduced by output/ff_HS_HI and the matching "b 1" or "b 4" entry increased by the same amount. A carrier without a design code should still be reduced under its ID.